When a guard kills the player, it never settles down: it stays stuck in its attack state instead of going back to idle, and with a dead player still in view it would start attacking again. Separately, when a guard runs and no walkable spot can be found ahead of it, it may be sent somewhere meaningless. Guards should return to idle after the player dies, stay there, and keep their current destination when no walkable point exists.

Update copies nextState into currentState only while currentState is not Behavior.attack, so the Attack coroutine is started once. When the coroutine sees playercontroller._instance.hitpoints at or below zero, it sets only nextState to idle and breaks. currentState stays attack, so Update never applies the idle state and the guard is stuck. Setting currentState to idle at that point as well lets the guard actually leave attack. But then the idle branch runs CheckIfPlayerInView, and a visible corpse would at once set nextState back to attack. So the idle check also has to require the player's hitpoints to be above zero. I'm choosing this over loosening the Update guard, because that guard is what stops the coroutine from being started twice. I'll also fix the comment in Update so it says the coroutine sets the state itself.

In the run branch, the result of NavMesh.SamplePosition is ignored, and hit.position is passed to SetDestination even when no point within 5 units of the "Walkable" area was found. In that case hit probably holds a default position. I'll keep the returned bool and only call SetDestination when it is true, so the agent keeps its old destination. A test should shoot Guard1 on level 2, wait until the player is dead, and then check that hitpoints are at or below zero and that the guard's currentState is idle.